Popups currently appear and disappear with no fade. When popups stack, such as a quit confirm over the options menu, which one takes input is unclear. Popups should fade in and fade out, and the topmost one should be active. Dismissing it should hand control back to the one beneath.

The test I'm writing relies on a popup stack on the game object. NewPopup pushes onto it, and ActivePopup should return the topmost popup. Each popup carries an Alfa value that UpdatePopups advances by elapsed time, so a small step such as 0.1 leaves it partway in and a large step clamps it at exactly 1. When a button action closes a popup, it should not vanish at once. It stays in PopupStack while it fades out, and ActivePopup moves straight to the popup underneath, so input doesn't go to something that is disappearing. Once the fade finishes, a later UpdatePopups call prunes it from the stack. I probably need to check how ActivePopup skips closing popups and whether the fade rate matches the 0.5–0.9 window I assert after 0.1.

The test should pin down that ordering, the fade values, the handoff after clicking "No" on the confirm, and the eventual removal. It calls CloseTalk before and after so talk state doesn't interfere. Separately, the corpse test now advances a frame after moving the player and pressing Space, and it asserts that the corpse is gone and that the player's gold is above zero.